The position size text never refreshes. It only reacts to datafeed events through an updater field that nothing ever assigns, so it is never subscribed to anything. The text should be worked out as soon as the object is created and again each time the trading datafeed changes. Futures should use the chart's own last close, like stocks, and not a separate rollover contract's bars. The stock/future check should use the instrument type. Without this, traders see a stale or missing share/contract count.

Today the only links to datafeed events run through instrumentsUpdater. It sits under the 649 pragma and nothing ever assigns it, so it stays null. Dispose unhooks Instrument.InstrumentChanged, TradingDatafeedChanged and DatafeedDisconnected only when it is non-null, which in practice never happens. Nothing calls GetData at construction either. The text therefore stays at whatever it last held. For the size itself, the code checks SecurityType for Equity or Future. It divides the available exposure by Bars.Close[0] for equities and by RolloverCollection.CurrentInstrument.Bars.Close[0] for futures, then rounds half away from zero.

I would take the trading manager from this.Core?.TradingManager in the constructor. If it is present, I subscribe InstrumentsUpdater_TradingDatafeedChanged, and then I call GetData once so the text is filled straight away. I considered keeping the updater and wiring all three events. One event source that I can actually get hold of is simpler, though. It also gives Dispose a single symmetric unhook, guarded by the same null check. I am dropping the InstrumentChanged and DatafeedDisconnected handling here. I should check whether those handler methods are still referenced anywhere or can go, and whether a disconnect still needs to clear the text some other way.

For the numbers, I switch the check to InstrumentType.Stock and InstrumentType.Future. I also use this.Close[0], the last of the chart's bars, for both kinds of instrument. That removes the rollover lookup entirely, so a future on a continuous chart is sized from the price the chart shows. The tradingManager field replaces instrumentsUpdater in the declarations.

Edge cases: if Core or its TradingManager is null, nothing is subscribed and Dispose does nothing extra, but GetData still runs once. Since GetData is now called from the constructor, Close[0] may be read before any bars exist. I need to check whether that path can be reached that early, and what happens if the close is zero. A test should confirm several things. Construction with a trading manager subscribes and produces text, and raising TradingDatafeedChanged recomputes it. Dispose removes the handler. A null Core does not throw. Exposure of 10,000 gives 250 at a close of 40 and 303 at 33. The label reads Shares for stocks and Contracts for futures. Any other type gets the "Currently only implemented for Stocks and Futures" message.